Several local variables in the hardware-options code and the shared helpers have misleading or misspelled names. Some say the opposite of what they hold, such as a flag called "isConfigurable" that is true when something is not configurable. Others are typos ("configurabel", "seperator", "hound") or say nothing ("sb1", "tmp", "str"). This makes the configurability checks hard to read and easy to misread during maintenance. I want every name to describe what it actually holds. No behaviour, output or public call pattern should change.

In the hardware-options class, the first method compares `_hardwareRevisionName` with "Offline:J2:G7" and stores the result in `setAllElements`. It returns early when that is true. The value only says whether the revision is the offline one, so `isOffline` describes it. In the per-type check, `configurabel` is a typo and becomes `configurable`. The list check is the worst case. It computes `isConfigurable` by asking whether any optional type with a settings attribute is missing from `configurableTypes`, then returns its negation. So the variable is true when something is not configurable. Renaming it to `anyNotConfigurable` makes `return !anyNotConfigurable` read correctly.

I only rename locals and parameters and leave every expression untouched. Rewriting the LINQ or inverting the predicate would tempt a logic change in code whose callers I have not re-verified, and the goal is clarity, not new behaviour. The same applies in the other files. The byte-to-hex extension gets `bytes` and `separator` instead of `array` and `seperator`. Those are parameter names, so a named-argument caller would break. I will search for any caller that passes `seperator:` by name, although most likely every call is positional. The string-reversal helpers switch `sb1` to `builder` and `str` to `hexString`. The week-time code fixes `hound` to `hour` and replaces `tmp`/`str` with `items`/`item` and `tempByte` with `timeByte`. The scan extension's loop variable becomes `item`, and the attribute cache's `commandAttributes` becomes `attributes`, because that method is generic over `TA`.

Nothing observable should move. The existing tests for the configurability checks, hex reversal and time-table formatting should pass unchanged. If coverage is thin, a test should pin the list check to return false when an optional type lies outside the configurable set, and true otherwise.